The aspect-correction script keeps the last seen screen height in a field named lastWidth. A comment even has to warn readers that the name is wrong. This misleads anyone touching the resize watcher. The field should be named for what it holds so the code reads correctly. Behaviour must not change.

Start waits a few frames, then stores Screen.height in lastWidth. FixResRunTime polls every 0.5 seconds and restarts FixResolution whenever lastWidth differs from Screen.height. FixResolution sets the rect's sizeDelta to a fixed height of 644 and a width of 648 scaled by Camera.main.aspect, and stores Screen.height again afterward. So the field always holds a height. Only the name is wrong, and the doc comment exists just to apologise for it. Renaming the field to lastHeight lets me replace that comment with a plain description.

I could switch the watcher to track Screen.width so the old name fits. That would change when resizes are detected, and I don't want to change that here. The field is private, so the rename only touches its three uses here: the assignment in Start, the comparison in the polling loop, and the assignment at the end of FixResolution. Nothing outside the class depends on it. No test is needed beyond confirming that the script compiles and that a height change still triggers FixResolution.